The popup menu's Preview item does nothing, because it is wired to an empty handler. It should produce the same output as the report Print menu. The popup's Power Export item also does nothing, and it should open the scheduling dialog.

Right now mnuReportPreview_Click handles both MnuReportPrint.Click and MnuPopupPreview.Click, and its body is empty. The real work lives in mnuReportPrint_Click, which handles only MnuReportPrint.Click. It builds the server and domain name strings and goes on from there. So choosing Preview from the popup runs nothing, while the Print menu runs both handlers, one of which does nothing. Separately, MnuPopupPowerExport has no handler, so clicking it has no effect.

I want the smallest fix. I'll move MnuPopupPreview.Click onto mnuReportPrint_Click and leave the empty preview handler tied only to MnuReportPrint.Click. I'm not filling in that empty body, because a shared handler reuses the working code without copying it. For Power Export I'll add a private handler that calls ScheduleForm.ShowDialog(). I still need to check that ScheduleForm is reachable as a default form instance, and that the menu item exists in the designer. A test should click popup Preview and confirm that the print path runs once. It should also click Power Export and confirm the schedule dialog opens modally.